Asking the server to awaken a hero with the revolution request (12012) gets no reply on the client. Nothing updates the hero, the spent goods or the player's power. Revolution should come back and update state the same way the stage upgrade does, so the arena and power views show the real figures.

In the message table, 12012 registers m_hero_revolution_tos with null for both the reply type and the model. So the request goes out, but nothing deserializes the answer or routes it anywhere. The hero's changes never reach the client. Next to it, 12011 pairs m_hero_upgrade_stage_tos with m_hero_upgrade_stage_toc and HeroAwakenModel. The revolution reply carries the same data: result, hero_change, goods_change and player_change. I am defining m_hero_revolution_toc in that exact field layout and handing it to HeroAwakenModel too. I am not writing a second model, because one model reading both replies keeps the hero, goods and player updates in a single place. HeroAwakenModel probably needs a check that it handles the new reply type as well as the upgrade one.

Once the awakening actually applies, the seeded player grows stronger. The arena tests should pin down the new outcome: power, rank, star counts, and which rival the challenge loses against, plus that rival's rank afterwards. They should also assert that no errors are logged.